The player's identifiers (advertising id, device id, Android id and the rest) are filled into the context's Identity through a nested helper type. They should use the shared identifier type that Context.Identity declares, so the values serialize correctly in every telemetry message and can also be injected into message bodies.

Right now, in two places that fill in platform identifiers, the code creates context.Identity as a new IdentityContextExtensions.IdentityInfo when it is null. Context.Identity is now typed as IdentifierInfo in the Lanvinex.Telemetry.Extension namespace. That class carries the same Has-flagged string fields (AdvertisingId, DeviceId, AndroidId and others) with setters that keep the flags in step. So the old construction no longer matches the property type, and both sites must build an IdentifierInfo. I spell out the fully qualified name at each site rather than adding a using directive, since I am not sure whether a using might clash with other names in this file. The property assignments and the HasAndroidId check work unchanged because the members keep their names.

Other references to the old nested type probably need a look too. A test should check that after platform setup the context's Identity serializes its AdvertisingId and DeviceId, and that an existing Identity is kept rather than replaced.